The value 999999, which marks a hand-typed business name (one entered in the detail combo without picking a list item), is written out as a bare literal in several places in this form. It appears in the load path and in the 更新 and 複写 save paths, and it is also assigned to cng_jigyouno. Because the magic number is repeated, a reader cannot tell what it means. It also has to be kept in sync by hand with whatever other code reads it. The marker should be defined once with a meaningful name and used consistently everywhere.

Today the form uses the literal 999999 as a sentinel for 事業名小No. On load, if mI.イベント.事業名小No equals 999999, it selects the medium category, deselects comboBoxEx事業名 (SelectedIndex = -1) and shows the stored text instead. On save, whenever comboBoxEx事業名.SelectedIndex is -1, the update and copy paths write 999999 into 事業名小No alongside the typed 事業名. Two of those paths also set cng_jigyouno to 999999. The same number is typed out in each of these spots. Nothing ties them together, so changing one and missing another would silently break the round trip between writing a hand-typed name and reading it back.

I want a single named value on 記録フォーム共通, 手入力事業名小No, and every occurrence in this file should refer to it. I'm putting it on the shared class rather than in a private constant here because the name suggests it is common to the record forms. Other forms probably use the same marker and should share the definition, so I still need to check them and point them at it too. The numeric value must stay 999999, because existing stored rows already carry it and the load comparison has to keep matching them. I'm leaving the cng_jigyouno behaviour exactly as it is, including the noted difference where the update path records the medium category number instead.

A test should pin down the round trip. Saving with no detail item selected stores the sentinel plus the typed text, and loading a record whose 事業名小No equals 999999 restores the medium category, leaves the detail combo deselected and shows the stored text.